The master/detail code in this dataset pairs each index field with the value of the master field at the same place in two separate spots. One spot builds the detail filter. The other stamps the master values onto a newly initialised detail record. The two loops are copies of each other, so a fix to how names are read or how values are taken from the master link could land in one and be missed in the other. The two could then drift apart. The pairing should live in one place, and filter and insert behaviour should stay exactly as they are now.

Today `MasterFilter` and the new-record initialisation each do the same work. Each normalises `indexFieldNames` with `Unit.NormalizeFieldNames`, starts an index at 1, and walks `masterLink.Fields`. For each master field it calls `Unit.ReadNextItem` to get the next index name and reads the master field's `Value`. Only the use of the pair differs. The filter quotes the name and emits `IS NULL` for null or `DBNull`, or `= ` plus the literal otherwise, joined with ` AND `. The record setup writes `value ?? DBNull.Value` into `info.FieldBuffer[name]`.

I'll pull the pairing into one private method that returns a list of name/value pairs in master-field order. Both callers will loop over that list. I'm returning an ordered `List<KeyValuePair<string, object>>` rather than a dictionary. That keeps the order and never throws if the same index name shows up twice, so the current behaviour is unchanged in both cases.

The method won't check `masterLink.Active` or the field count, because the callers act differently when the guard fails. `MasterFilter` returns "" when the link is inactive or has no fields. The record setup skips the work under the same conditions. Each caller keeps its own guard. The null handling also stays with each caller, since one turns null into `IS NULL` and the other into `DBNull.Value`.

One edge case needs care. If the index list has fewer names than there are master fields, `ReadNextItem` probably returns an empty name, and the shared method must pass that through just as the old loops did.

For tests, I'd check three things: the filter text for two master fields where one value is null, the field buffer of a newly inserted detail record, and an empty filter when the master link is inactive.